After a player finishes a task, visits the shop and comes back, the task-complete screen is restored. Nothing checks that its Menu button still returns to the main menu from this restored screen. A regression there would strand players, so the existing shop round-trip test should cover it.

The existing test in ShopTests starts task 2, works through it, goes to the shop and returns. It then asserts that the task-complete screen looks as it did, that the Next button is interactable, and that after waiting 3 the coin count in PlayerPrefs under Utility.COIN equals the earlier value, so no coins are added twice. It stops there and never checks that the restored screen can be left through the Menu button. Screens rebuilt after a scene round trip are a likely place for listeners to be lost, so that path needs coverage.

I'm extending this test rather than writing a new one, because the setup is long and already puts the game in exactly the state I need. At the end I run "click Menu" and then "wait 1", and assert that Scene equals "MainMenu". The method name grows to say that Menu leaves the screen. The coin assertion stays before the click, so it still pins down that coins are not added again. No production code is touched here.